The payments update test only covers a payment CFDI whose XML is plain. Nothing checks what happens when the stored XML contains an apostrophe, as in an issuer's name like D'ANGELO. Such XML could be broken or lost when the update writes it back. The test should import such a payment, run the complements update on it next to the existing one, and confirm the stored XML comes back unchanged apart from trimming.

Today the test imports the payments, reads the NUM_DOC of the Pago33 complement, and builds a one-row table of uuids. It then calls actualizarComplementosPago on CLS_ComplementosPagosSATDAL and asserts that two related-document rows exist under a new NUM_DOC. The update writes the complements again from the CFDI's XML, and probably rewrites XmlSAT in gMaestraSAT along the way. How that write is built still needs a look. If it assembles SQL text with the XML inline, an apostrophe in the issuer's name would break the statement or alter the stored value. No current fixture has one, so that path goes untested.

I'd rather add the case to this existing test than write a new one, because the setup (reconciliation, imported payments, the callback) is already in place. I import a fixture, apostrofe/pago33.xml, with a fixed UUID. I read its XmlSAT and assert it contains "D'ANGELO", so the fixture is known to exercise the apostrophe before the update runs. Then I add that UUID to the uuids table so one call handles both payments. Afterwards I assert that XmlSAT equals the earlier value trimmed. I compare against the trimmed form because the update appears to trim the XML when it writes it, and an exact match would fail on whitespace alone. The existing count assertion for Pago33 stays as it is, which also shows the extra row does not disturb the normal payment.